When setting up a Venue Race in multi-erg mode, switching to Quick Race and then opening the erg assignment (floor plan) from the session setup screen makes the erg setup list show duplicate rows. The same ergs are added again each time the layout is reloaded, so two ergs can appear as four. The list should show each erg exactly once, however many times the layout is opened or refreshed. Otherwise assignments are confusing and the setup screen misrepresents the connected hardware.

In frmSS, the routine that rebuilds the erg layout re-parents pnlCrewGraphic onto lsvErgSetup and clears comVRErgs before repopulating it when Count is greater than 0. It never clears lsvErgSetup, though. Rows added on an earlier pass survive, and the next rebuild appends a full new set on top of them. Reaching the floor plan through btnErgAssignment after ubtnQuickRace has already built the layout runs this path a second time, so the list doubles. comVRErgs does not duplicate because it is cleared at the top.

The fix I'm making is to clear lsvErgSetup.Items right next to comVRErgs.Items.Clear(), so both collections start empty on every rebuild. I could guard the individual add calls or de-duplicate by serial number instead, but that would be more fragile. The combo box already follows the clear-then-rebuild pattern, and matching it keeps the two in step. One thing I still need to check is whether anything else keeps references to ListViewItems from lsvErgSetup across rebuilds, for example selection state or tags tied to pnlCrewGraphic. Clearing would orphan those references.

For the test, I'm extending the existing Venue Race test. After ubtnQuickRace it also clicks btnErgAssignment, reads lsvErgSetup.Items.Count, and asserts 2, which matches the existing check that comVRErgs selects 2. Opening the assignment brings up frmErgFloorPlan, so the test needs a new dialog handler. That handler clicks btnStart, pumps until the second lane's serial label is filled, then clicks btnOK. The extra dialog shifts the captured texts by one, so the saved-race message moves to index 2 and the finished-session message to index 3. The count is captured inside the handler and asserted after the dialogs are disposed.